The career flow test opens the stats screen with P and then leaves with Escape, but it never checks what that screen shows. A broken or stale total display would go unnoticed. The test should confirm that the first stat total shown matches the expected value.

Today the flow test steps into `Career_StatsHandler` with `KeyCode.P` and immediately escapes back to `Career_TabRootHandler`. `Step` probably confirms only which handler is active. It says nothing about what the stats screen renders, so a regression in how totals are computed or drawn would pass. I want one assertion while the stats screen is still open, before the Escape step, that reads the text of the total display and compares it to the expected first entry in `totals`.

To get at that text, I find the `Career_Stats` screen object, then its child `CareerStatTotalDisplay`, then the `TextMeshProUGUI` inside it. `GetComponentInChildren` returns the first match, so this checks one total, `totals[0]`. That fits if the first display in the hierarchy is the one `totals[0]` describes, which still needs a look. I also still need to confirm that `totals` is in scope here and holds strings formatted exactly as the label renders them.